From the empty-database screen, the Options button opens the options window on whatever page it opens by default, and the administrator has to go find the modules page. Since the screen exists to lead them toward creating modules, the options should open directly on the modules page.

Today PulsanteOpzioni_Click just calls FM.ApriOpzioni(), so the options window opens on its default tab. In the empty-database case the whole point of the button is to get the administrator to the place where modules are defined, so landing elsewhere defeats the purpose. The modules page is XtraTabPage11 inside PaginaOpzioni's XtraTabControl1. After ApriOpzioni returns, I select that tab page on the open form rather than adding a parameter to ApriOpzioni, which keeps its other callers untouched.

There are two guards. FM.PaginaOpzioni could be Nothing if opening failed or was refused, so I check it first. The modules tab probably only matters, or is only reachable, for admins, so I switch only when NT.Sistema.OpzioniAdmin is true; otherwise the default tab stays as it is. The class summary gets updated to say the options open on the modules page. A test should confirm an admin lands on that tab and a non-admin still gets the default.